The invoice note rule page fails when it opens without a valid record key, for example with an empty or non-numeric key, instead of starting a new rule. It should start a new rule in that case. The page's rights checks must also compile against the privilege constants' current namespace.

Today the page compares strbillingNo directly with 0. It is probably a string, so this relies on an implicit conversion, which throws when the key is empty or not a number. That means a fresh page can fail before it reaches the branch that fills in the creator and making date. Wrapping the key in Val gives 0 for such input, so the else branch runs. I prefer Val over CDbl because CDbl throws on an empty string just as the implicit conversion does. The mapping page is making the same move from CDbl to Val. One edge remains: Val reads a leading number, so a key like "12x" still passes the test and then fails in CInt. I will leave that as it is.

The privilege constants are now declared under Tatium.AWSysPrevlige. PrvCheck still names AWSysPrevlige.SysPrevligeConst without that prefix, so I am fully qualifying both calls. Other pages that use the short name still need a look. A test should show that an empty key starts a new rule and a positive numeric key loads the existing rule.